The claims view models are full of calls like ((IDialogService)dialogService.Value).ShowMessage(...) and ((INavigationService)_navigationService.Value).NavigateTo(...). They wrap the lazily resolved service in an explicit cast to the interface it is already meant to be. This noise makes the dialog and navigation code harder to read and review, and it hides what each line actually does. Please tidy these call sites so they call the lazy service directly, with no change to which dialogs appear, their text or buttons, navigation targets, or async behaviour.

In this claims view model, every time the code shows a dialog or calls NavigateTo, it takes the lazy field's Value and casts it before calling the member. Examples are the maximum-treatment-items error, the invalid Medicare benefit message, the OSHC overdue payment prompt, the arrears confirmation in ShowOverdueAlertAsync, the chained overdue-then-arrears prompts, and the two NavigateTo calls to the direct debit pages. These casts add nothing a reader needs. Each call is meant to hit the dialog or navigation interface anyway. The casts make long lines longer and bury the resource strings that matter.

I plan to drop the casts and call dialogService.Value and _navigationService.Value directly. I am not adding a helper or a wrapper property for the service, because that would only move the indirection somewhere else. The calls nearby already show that direct access works. The DismissToRootAsync call on _navigationService.Value has no cast, so the direct form is already the norm for that field. I also keep each call's arguments exactly as they are: the AppResources keys, the trailing null callbacks, and the ConfigureAwait(true) continuations that run UI work after the awaits.

This only builds and behaves the same if the declared type of each Value already exposes these members. If a field is declared as Lazy of the interface, the cast is an identity conversion and removing it changes nothing. The case I need to rule out is a concrete class that implements the interface explicitly. Removing the cast would then fail to compile. Worse, the class might have its own public ShowMessage or ShowError with a compatible signature, and the call would bind to that instead. So I still need to look at how dialogService and _navigationService are declared and check that the calls bind to the same members as before.

The same pattern appears across many other claims view models. It covers dialog services under several field names (userFeedbackService, alertService, viewAlertService, lazyFrequencyService, Dialogs) and IPreferenceStore casts around _storageService.Value.SaveStringAsync. I will clean them together so the codebase stays consistent. One call passes (Action)null as a callback. Dropping that cast is only safe if no other ShowMessage overload can also take null in that position. Otherwise the call becomes ambiguous, so I will confirm the overload set there. Some calls, such as the duplicate-contact ShowError and the SaveStringAsync calls, are not awaited. That stays as it is, since changing it is outside this tidy-up.

There are a few edge cases to check. The chained ShowMessage calls joined by && must still short-circuit: the arrears prompt only appears if the first overdue alert returns true. The four-argument and five-argument ShowMessage overloads must resolve to the same targets they do now. ShowInvalidBenefitMessage uses the two-argument form, which must keep picking the overload with default button labels.

On testing, the compiler is the first guard. Existing tests that mock the dialog and navigation services should still pin down behaviour. With the service mocked to return true, a test should check that the overdue flow shows the overdue alert and then the arrears confirmation. With false, it should check that the arrears confirmation never appears. A test should also check that NavigateTo receives CheckAddDirectDebitWithBackstackPage or AddDirectDebitPage depending on the back-stack flag. Another should check that the max-items path still calls ShowError with the expected resource strings and returns false.